The two random seeds that the matching code puts into the player's VsPlayerData come from an unseeded System.Random. So a game's deal cannot be reproduced, and seeding Unity's random generator does not fix it. A fixed seed should give the same deal every time, so that games can be replayed and tested.

Right now the code builds the player's VsPlayerData with `new System.Random()` and passes two `rand.Next()` values as the seeds. That instance seeds itself from the clock, so nothing the caller does can pin the deal. The rest of the game can be made repeatable with `UnityEngine.Random.InitState`, and the new player-move tests seed that way. They then draw two values with `UnityEngine.Random.Range(0, int.MaxValue)` to predict the deal. So the matching should draw its seeds from that same generator, in the same order and over the same range. `Range` with ints excludes the upper bound, and `Next()` also never returns `int.MaxValue`, so the possible values stay the same.

I could instead pass a seeded System.Random in, but that would need a new plumbing path when Unity's global state is already seeded. One caveat is that anything that consumes UnityEngine.Random between InitState and this call would shift the draws. The test, for example, calls `NpcManager.createCharacters()` first. A test should check that a given seed always yields the same deal.